Several signing tests each build their own one-page PDF with iTextSharp, using the same open/add-paragraph/close sequence copied into each test. This setup should live in one shared place, so every PAdES and PDF test starts from a PDF made the same way and changes happen once.

Right now PdfToSign in the ESigner tests builds its input by hand. It creates a MemoryStream and an iTextSharp Document, attaches a PdfWriter, adds one Paragraph saying "Imzalanacak belge", closes the document and passes pdf.ToArray() to Document.CreateForSignFileData. The Signature, ImzaJobs, SignLib, TalleZo and WebSocketSigner tests repeat the same five or six lines with only the text changed. One Signature test already pulls this into a private makePdf, but that helper can't be used from other classes.

I'll add a small static helper in the root Security.Tests namespace that takes the paragraph text and returns the PDF bytes. Then each call site passes that byte array straight through. Here, the CreateForSignFileData arguments stay the same apart from the PDF bytes. Putting it in the root namespace means the nested test namespaces can use it without a using directive. In the other files, the iTextSharp using lines that no longer have any users can go, including the PdfDocument alias. The existing tests stay the check: signing and validation should behave exactly as before.